The new/edit address page breaks in two situations. Opening it without a "model" query-string parameter crashes the page load instead of treating it as a new address. When the saved country, province, city or zip code contains an apostrophe, backslash, line break or similar character, the startup script that restores the dropdown selections becomes invalid JavaScript, so the selections and zip field are not restored. The page should load without the parameter, and should reliably re-select whatever values were stored.

On load the page calls Request.QueryString["model"].ToLower() and compares the result with "update" and "view". When the parameter is absent, the indexer returns null and the ToLower call throws. The simplest fix is string.Equals with StringComparison.OrdinalIgnoreCase. It handles null, so a missing parameter just falls through to the new-address path, and it still matches "Update" or "VIEW" the way ToLower did. Assigning PageStatus from the raw query value stays as it is.

The second problem is in the block that builds the startup script. It concatenates hdnCountry.Value, hdnProvince.Value, hdnCity.Value and ViewState["zipCode"] straight into single-quoted JavaScript string literals. Any quote, backslash or newline in those values ends the literal early, so the whole script fails and nothing gets restored. I'll add a small private static helper that passes letters and digits through unchanged and writes every other character as a \uXXXX escape. Inside a JS string literal that turns back into the same character, so SelectOption still receives the exact original text, including Chinese names, since char.IsLetterOrDigit keeps CJK characters as they are. I prefer this to escaping only quote and backslash because it also covers line breaks and anything that could close the surrounding script element. The helper also treats null as empty, but ViewState["zipCode"].ToString() would still throw if that entry were missing, and that probably deserves a look.

A test should load the page with no model parameter and with mixed-case "Update". It should also round-trip province and city values that contain an apostrophe and a backslash, and check that the dropdowns and txtZip get exactly those values back.